The services for the cash drawer, printing and the payment terminal each hard-code their validation error text as string literals at the throw sites. The same wording is copied across files. One message, "Invalid message format", is duplicated inside the terminal service and uses inconsistent capitalisation. Changing or reviewing the text that clients see means searching every service. We want these user-facing validation messages defined once in a shared place, so they stay consistent, are easy to find and reword, and can be compared against in tests.

In the cash drawer service, InvalidArgumentServiceException is thrown in five places, four in the action handler and one in its helper, each with its own inline literal. These cover a null action payload, a target name that is neither a COM nor an LPT port in LPTCOM mode, an empty control code, and a target file that does not exist for other modes. The fifth is in ParseControlCodeToAscii, when CashDrawerHelper.ControlCodeToAscii returns null or empty. The printing and terminal services follow the same pattern. The terminal service repeats one literal in two spots, once for an empty message and once in the FormatException catch.

I plan to move every one of these strings into a shared ErrorMessages class in a ZenroVan.Constants namespace, and have each throw site reference a named member. I prefer this to a resource file or per-service private constants. A resource file adds localisation machinery nobody has asked for. Private constants would keep the messages scattered and would not deduplicate anything across services. Each service file then needs a using for ZenroVan.Constants. The exception types stay as they are, including InexistentItemServiceException for an unknown printing target, and the inner exception still passes through in the terminal catch. The control flow and validation order must not change.

Edge case: the members must keep the exact current text, unless we choose to normalise the "Invalid message format" capitalisation. If we do, that is a visible change for any caller matching on message text, so it needs a look first. Tests should assert that each invalid input raises the expected exception type with Message equal to the matching ErrorMessages member. The inputs are a null payload, a bad port, an empty control code, an unparseable control code and a missing target file, plus the printing and terminal cases. Existing tests that compare against literals probably need updating to the constants.